Several motion and tip-check routines in the engine class use local names that say nothing about what they hold, or that mislead. A boolean success result is called `flag`, `sAxis1`, `dAxis` or `axis`. The arm index is `num`, and the D-axis object is `hxaxi`. Because of this, the code is hard to read and easy to misread during maintenance, especially where a bool is named like an axis. Please give these locals names that describe what they hold. Behaviour, return values, alarm handling and the public signatures must stay exactly the same.

This is a readability fix with no change in behaviour. Right now `ADPCheckTip` keeps the tip-presence value that `CheckTipMound` fills through its `ref` argument in a bool called `flag`. It keeps the one-based arm position, taken from `ArmIds.FindIndex(...) + 1`, in `num`. That index decides two things: whether `_tipsComp` or `_tipsComp2` is used, and which axis set `GetAxisSet` returns. It is also checked against `base.ArmNum`. The other methods store the success bool from a motion call under names like `flag`, `sAxis1`, `dAxis` and `axis`. The worst one is the gripper rotation, where a bool called `dAxis` sits a few lines below `axisSet.DAxis`. A reader could take it for an axis name or an axis object. In the D-axis relative move, the `HXAxis` instance is called `hxaxi`, which is unclear.

The fix is to rename the locals only. Each name should say what the variable holds. The results of `Aspirate`, `MoveGripperAbsolute` and `axisMoveRelative` become `moveOk`. The result of `RotateGripperAbsolute` becomes `rotateOk`. The tip-presence value becomes `tipExists`, and the arm position becomes `armIndex`. The D-axis object in the relative-move method becomes `dAxis`, so that the name now matches what it really is. I also thought about a larger cleanup. One option is to return the motion results directly inside the `if`. Another is to pull the repeated "get axis set, check for null, set alarm" pattern into a helper. I am not doing either. Both would change the structure and risk subtle changes to when `hxResult` is filled in. The task is only about names, and renames are easy to review line by line.

There are a few scope points to check. I reuse `moveOk` in three methods, which is fine because each is a separate local scope. I still need to confirm that no other local named `moveOk` already exists in those methods. I also move the name `dAxis` from a bool in the rotation method to the `HXAxis` local in the D-axis relative move. That needs a look too: the D-axis method must not already declare another local `dAxis`, including one inside the `try` block, because the variable is declared before the `try`. C# is case-sensitive, so `dAxis` does not clash with the `axisSet.DAxis` property. The `ref tipExists` argument to `CheckTipMound` and the out parameter `isExist` keep the same flow: `isExist` starts false, is overwritten after the call, and is only set when the index check passes.

The logic itself does not change. An unknown `armId` still gives `FindIndex` a result of -1, so the index becomes 0. An index above `ArmNum` still returns -1 before any hardware call. The gripper move still passes 100 when distance is greater than 0 and 30 otherwise. Rotation still passes 0. The D-axis move still checks the computed absolute target with `CheckAxisPosIsInRange`, but sends the relative distance. The comments already explain these points, and they stay next to the renamed code.

Nothing outside the file should need to change. All the renamed identifiers are method locals, and no public signature or parameter name is touched. `ADPCheckTip` keeps `armId`, `isExist` and `channelId`. Reflection and named-argument callers are not affected.

Existing behavioural tests should pass without changes. If I add or confirm tests, they should pin down a few cases. `ADPCheckTip` should return -1 and leave `isExist` false for an unknown arm. It should select the second tips component for the second arm. It should return 0 or -1 based on `CheckTipMound` and copy its presence value into `isExist`. For the motion methods, a failed hardware call should still set the wait-failed alarm text, and a successful one should still give a success result.